The native interop declarations in Module1 cannot be used. Every extern has an empty library name and an empty entry point, so none of the licensing-library calls, nor the memory and sleep helpers, can bind when first invoked. The surrounding licence code, such as the checkout, expiration and product-information paths, therefore has nothing working underneath it. Each declaration should name the native library it lives in and resolve by its own method name. The file should also compile against the licensing status and string types. Otherwise any feature that touches licensing fails at run time.

Module1 is a partial class that holds about sixteen DllImport externs. Every one of them has an empty string as the library name and an explicit EntryPoint set to "". An empty library name gives the runtime nothing to load. An empty entry point overrides the method name with a symbol that cannot exist. The first call into any of these methods would fail, whether it is ontmlacinsigithergirnano, odscliletsendecteathersea, @new or Sleep. The signatures also use adlmSTATUS, adlmSTRING, adlmPRODKEY, adlmLICENSEINFO, adlmBOOLEAN and adlmLICENSE_METHOD. The NovastarLicense code uses adlmSTATUS unqualified inside the AdlmModule namespace, so these types probably live there. Module1 itself sits outside that namespace and has no import for it.

The fix is to give each extern its real home. The adlm-typed functions belong to the licensing library, which I declare as "Adlm". The allocation pair, @new and delete, goes to "msvcr100", and Sleep goes to "kernel32". I drop EntryPoint entirely rather than filling in a string. With no explicit entry point, the runtime looks the export up by the C# method name, so each name stays the single source of truth. I also add a using for AdlmModule so the status and struct types resolve without qualifying every signature.

I considered keeping EntryPoint and spelling each export out. That would duplicate every name and make it easy for the two to drift apart, and the method names already look like the exports they are meant to hit. Writing a full path or file extension in the library string would tie the code to one layout. A bare "Adlm" lets the normal native-library search decide. I leave CallingConvention.Cdecl, SetLastError = true, SuppressUnmanagedCodeSecurity and the MethodImpl(Unmanaged) attribute as they are. Why MethodImpl(Unmanaged) sits on a DllImport is unclear, but it is outside what this fix needs to touch.

There are a few edge cases. @new takes a ulong, which suggests a 64-bit process, where Cdecl and the Windows convention for Sleep do not conflict. On a 32-bit build, declaring Sleep as Cdecl deserves a second look. It also still needs checking whether msvcr100 exports something literally named "new" and "delete". The C++ operators are normally exported under decorated names, and if so those two externs may need an explicit decorated EntryPoint after all. The "Adlm" externs depend on that library exporting these exact names, which I cannot confirm from this file alone.

The new partial of Module1 declaring the m and k pointers shares this class. The new LicenseManager.Log overload taking an int is there for the checkout path to log its return code. None of that changes what these declarations look like. The ADLM wrapper that NovastarLicense calls probably routes into these externs, so it is worth confirming that its call sites match the signatures once the externs bind.

A test should pin down that every extern in Module1 actually resolves. Calling Marshal.Prelink on each method, or Marshal.PrelinkAll on the type, in an environment where the libraries are present would turn a missing export or wrong library name into an immediate failure. A smoke test that calls Sleep with a small value would confirm the kernel32 binding end to end. An allocate-and-free round trip through @new and delete would settle the question about the msvcr100 names.